The PlayerPrefs helper is hard to read because its local names mislead. The default-filled int array is called a byte array. The nested loops that save lists of lists use ArrayListIterator1 and ArrayListIterator2, which say nothing about which one is the list and which is the element. The bool read-back uses retrieval3. Please rename these so each name says what it holds. Behaviour must not change at all, and neither must the stored key layout, because players' existing saves have to keep loading.

Right now the default branch of the int-array getter builds an int[] of defaultSize and fills each slot with defaultValue, but the array is named byteArray and its loop counter is byteIterator. That was probably copied from the byte version and never renamed. A reader could think the method returns bytes, so I'll call them intArray and intIterator. The logic stays the same: allocate, fill and return.

The two methods that save collections of lists are near-duplicates. One loops up to arrayList.Length and the other up to arrayList.Count. Both use an outer ArrayListIterator1 and an inner ArrayListIterator2, and these counters make up every storage key as key + outer + "-" + inner. The comment in the first method already spells the key out as list index then element index ("save1-2" for list 1, element 2). So listIndex and elementIndex are the honest names, and they make the check that collects type codes only from the first list read as listIndex == 0. I'll keep elementIndex declared before the outer loop and reset at the top of each list, as it is now. Moving the declaration would be harmless, but it isn't needed for clarity.

The readers have a "Bo" case that takes an int from PlayerPrefs into retrieval3 and adds true only when it equals 1. I'll call it storedBool. It is the only local declared in that switch, so the rename can't clash with another case in the shared switch scope. I'm leaving the `(x == 1) ? true : false` form alone even though it could be shorter. This pass is about names, and keeping the expression unchanged makes the change easy to check.

The repeated key concatenation, and the duplicated array and list versions of each method, invite a shared helper or a merge. I'm deliberately not doing that. The key string is the on-disk format, and a helper that got the separator or the order slightly wrong would silently orphan existing saves. A pure rename can be checked by eye: every rewritten SetInt, SetString, SetFloat and SetByteArray call builds the same string from the same values. Both copies of each method must get the same renames, or they drift apart and become harder to compare later.

Some behaviour stays exactly as it is and I should not touch it. The type codes come only from list 0, so all lists must hold the same types in the same order. Types that fall to the default case still take an index and a code, and elementIndex still advances for them, so the reader skips those codes and such lists come back shorter. Any stored bool value other than 1 reads back as false. The trailing PlayerPrefs.SetInt(key, 0) that marks the bundle as existing stays where it is. Similar local-name cleanups are happening in a few other scripts in the same spirit. Nothing there depends on these locals, since they are method-private, so nothing outside this file needs to change for the renames to compile.

A test should pin down the storage format rather than the names. It should save a small collection of lists holding ints, strings, floats, bools and byte arrays, then assert that the expected PlayerPrefs keys exist with listIndex-then-elementIndex numbering, and that reading them back returns equal contents. It should also check that the int-array getter with a missing key returns defaultSize copies of defaultValue. Running it before and after the rename should give identical results.